The method that paints the validation flag above an appointment has a parameter named exactly like its type, AppointmentCheckInfo. That makes every member access ambiguous to read. The method also keeps a redundant local alias of the same object and has a misspelled local, arrowHeigt. Related files in the scheduler module carry similar naming noise, such as "Schedul" and "Kontext" spellings, hard-coded column names and leftover soft hyphens. The flag painting should read cleanly, with clear names and no needless aliases. What is drawn, its size and its colours must stay exactly the same.

PaintAppointmentCheckInfo works out the flag width from the widest message, with at least 140 px, and then adds 20 px of padding. The height is the message count times one text line plus 2 px. The method centres the flag above the appointment with its bottom 10 px above the top edge. It fills black, shrinks the rectangle by one pixel, and fills red for InValid or Warning severity and light yellow otherwise. Finally it draws the joined messages. The logic is fine. The trouble is readability. The parameter is called AppointmentCheckInfo, the same as its type, so a call like AppointmentCheckInfo.Severity looks like a static access even though it reads the instance. The method also copies the parameter into aCheckInfoList and uses that copy only for Count, so the same object goes by two names. The arrowHeigt typo adds noise.

I'll rename the parameter to checkInfo and use it everywhere. That covers the foreach, the Count in the height calculation, the Severity check and the Join call. I'll drop the alias completely rather than rename it, because it adds nothing. I'll also correct arrowHeigt to arrowHeight. Callers pass the argument by position, probably, so renaming the parameter shouldn't break them. A caller that uses a named argument would still need a look. The comment "apear" could be fixed too, but I'm leaving the drawing comments alone apart from what the renames touch.

The same cleanup runs through neighbouring files. In the module class I'm renaming _SchedulMenuMinister, _SchedulerKontextMenuHelper and their initializer methods. In the series query I'm swapping the literal column names for DbAppointment constants. I'm renaming isAllDayConflict and remindingConflicts in the conflict text property. In the report code I'm removing the soft hyphens from the German comments and renaming _I, _Resource and _Oid in the resource-hiding loop. Each of these edits has to stay behaviour-neutral, and every reference to a renamed identifier has to be updated in step.

There is little to test beyond behaviour staying put. A test could paint a flag for a known list of messages and check that the rectangle's size and position match the formulas. It could also check that red is used for InValid and Warning and light yellow for other severities. The message order in the drawn string should stay the same. The project should build with no leftover references to the old names.